Right now each function version of the setup sequence library drives its own message library. The V4_0 confirm converter builds and reads MessageSetup4_0Library types, V3_7 uses MessageSetup3_7Library, and V4_7 uses MessageSetup4_7Library. We want every function version to go through the single MessageSetup5_2Library. The version sent to the device would then come from the device communication setting rather than from which library is linked. The V4_0 confirm conversion has to take part in this, so its request and response converters work with the 5.2 message types.

Today the V4_0 converter has two functions. ToResSdkIF takes a MessageSetup4_0Library AppResExtConfirm and maps it to the SDK ResConfirm. ToReqMessage builds a MessageSetup4_0Library AppReqExtConfirm from the SDK ReqConfirm, using CopyValue in the request direction with the vec pairs. The new V5_2 Sequence class talks to MainControlManager from MessageSetup5_2Library only. So any converter that still yields or expects 4_0 types cannot be passed to it or fed from it. That is why V4_0 needs the change.

I'm retargeting the signatures and the output construction to MessageSetup5_2Library.IF.AppReqExtConfirmNS and AppResExtConfirmNS. The vec mapping tables and the CopyValue logic stay as they are. Because CopyValue copies by property path, this only works if the 5.2 AppReqExtConfirm and AppResExtConfirm use the same member names as the 4_0 ones. I still need to check that against the 5.2 schema. I could instead add an adapter that converts between 4_0 and 5_2 message objects, but that keeps the old library alive for no gain. V3_7 and V4_7 are getting the same switch of fully qualified names.

Every caller of these converters must now pass and receive 5_2 types. The V4_0 project references and any leftover MessageSetup4_0Library usings also probably need updating, which I still need to review. A test should pin down round-trip behaviour. A ReqConfirm with Session, ApplicationRegistration and Item should yield a 5_2 AppReqExtConfirm with the same values. A 5_2 AppResExtConfirm's Result and Item should come back in the ResConfirm.